The default widths of the tree navigation and the sidebar are swapped. When a user has no saved splitter position, the tree navigation opens at the sidebar's standard width and the sidebar at the tree navigation's. This happens on first start and whenever a saved value is missing. Each panel should open at its own standard width, so the default layout looks as intended.

The service has two splitter properties, GridSplitterTreeNavigation and GridSplitterSidebar. Both get their defaults from the constants SidebarStandardWidth and TreeNavigationStandardWidth, but crossed over. GridSplitterTreeNavigation starts at SidebarStandardWidth, and GridSplitterSidebar starts at TreeNavigationStandardWidth. LoadSettingsFromDto repeats the same mix-up in the fallbacks it uses when LoadDoubleSetting returns null for the "GridSplitter" group. So the error shows up both before loading and after loading with no stored value. It probably went unnoticed because any saved width overrides both spots.

The fix is to pair each property with its own constant, in the property initializers and in the null-coalescing fallbacks. Both spots have to change together. If only one changed, the panel width would depend on whether LoadSettingsFromDto runs and whether a value is stored. Swapping the constants' values instead would leave the names lying about what they mean, and they may be used elsewhere; I still need to check that. Users who already saved widths are unaffected, because stored values still win.

A test should build the service with an empty settings DTO and assert that GridSplitterTreeNavigation equals TreeNavigationStandardWidth and GridSplitterSidebar equals SidebarStandardWidth, both before and after loading. A second test should confirm that stored values still override the defaults.